The menu wrapper tags its native menu with itself through an explicit cast to ITag, both when wrapping an existing IMenu and when creating a fresh one. The cast looks unnecessary and makes the code noisier. It should be dropped, with tagging behaving exactly as before.

Right now the Menu constructor and the factory method that calls UIFactory.newMenu set the tag with ((ITag)_menu).Tag = this and ((ITag)menu).Tag = this respectively. The tag must keep pointing at the wrapper, because entity lookups depend on it to get from the native menu back to the Menu. Nothing else in the project needs to change for this. That probably means IMenu already exposes Tag itself, most likely by inheriting ITag, so the cast adds nothing. Writing menu.Tag = this directly reads better and matches how the next line calls SetCallbackObject on the interface without a cast.

The one thing I still need to check is where IMenu's Tag comes from. If IMenu declares its own Tag member that hides ITag.Tag instead of inheriting it, then dropping the cast would write to a different member, and lookups through ITag would come back null. A test should pin this down for both paths, the constructor and the factory method. It should confirm that reading the native menu's Tag through ITag returns the same Menu instance.